The lerp toggles (base, completion args, CanvasGroup fader) sit in the card-game namespace although nothing about them is card-game specific, so other code cannot reuse them cleanly. Move them to the shared BrisaTec namespace, and have derived toggles read the base's current proportion directly in their per-step update instead of getting it passed in.

Today LerpToggleCanvasGroup overrides Apply(float proportion). It finds or adds a CanvasGroup if missing, sets alpha to the passed proportion, and sets interactable and blocksRaycasts from IsOn. The base calls Apply with its private conversion field from SnapTo, Snap and the per-frame step. I am making the base's hook parameterless, UpdateAffected, and exposing the value as a protected conversionProportion field. Every derived toggle then reads one shared field and its overrides all look the same. So this fader overrides UpdateAffected and assigns alpha from conversionProportion. The CanvasGroup lookup and the IsOn handling stay as they are.

Alongside this, the namespace goes from BrisaTec.Ccg to BrisaTec in all three files. Other toggles deriving from LerpToggleBase, probably the mover and resizer, and any callers importing BrisaTec.Ccg still need a look. Renaming the serialized field may drop saved values in existing prefabs, so that needs checking. A test should pin that alpha equals ConversionProportion after SnapTo and mid-lerp, and that interactable and blocksRaycasts follow IsOn.